The LHQ game's hu-type enum is serialized using names borrowed from a mahjong ruleset: self-draw, pairs, seven pairs, "day or night" and similar. These do not describe how an LHQ round actually ends. The numbers 1 to 10 that the server sends are correct, but in client code they decode to members whose names say something else. Anyone writing scoring or result screens has to guess what each value really means. The serializer should map the same ten wire numbers to names that describe LHQ's own win and result types, so client code reads true.

The serializer handles `LHQGame.eLHQHuType` in four places. There is a single-value writer, which writes field 1 as a varint. There is a single-value reader. There is a writer for a repeated field 4 inside a larger message. There is a reader for that repeated field, which has two switch blocks: one inside a length-delimited loop and one for a lone value. Every place maps the same ten members to the integers 1 through 10 in the same order. Those members run from `Type_Zi_Mo` through `Type_DayOrNight`. In the readers, any other number, 0 included, goes to `source.ThrowEnumException`. After that call there is a dummy assignment of the first member, and it exists only to satisfy definite assignment.

The numbers are the contract with the server, and they are fine. The names are the problem. They are mahjong terms, and LHQ values such as "four" (a red-based hand) or "ten" (big red) do not fit them. The sibling serializers for SYPHZ, XXGHZ and PHZ get the same treatment. Their hu types move to paohuzi-style names such as TIANHU, HEIHU, HONGHU, PINGHU, FANGPAOHU, ZIMOHU and HUANGZHUANG. LHQ should use the same vocabulary for the same positions. My plan is to rename the members in place and keep every number fixed. I considered leaving the enum alone and adding a separate translation table for display or scoring. I'm not doing that, because it keeps the misleading names at the call site and creates a second mapping that can drift. The serializer's only job here is number to member, so the names belong there.

The order must match the SYPHZ file exactly. 1 is TIANHU, 2 is DITU, 3 is HEIHU, 4 is HONGHU, 5 is YIDIANHONG, 6 is PINGHU, 7 is FANGPAOHU, 8 is ZIMOHU, 9 is HUANGZHUANG and 10 is DAHONGHU. DITU is spelled as it is in SYPHZ and XXGHZ. I'll keep that spelling so all the games stay the same, even though the reason for it is unclear. LHQ stops at ten values. XXGHZ has an eleventh, and I won't invent one here.

Edge cases stay as they are. Numbers outside 1 to 10 still throw, and the range stays the same in both the packed and unpacked paths. The fallback assignment after the throw becomes TIANHU, only because it is now the first member. It has no runtime effect. The repeated-field writer keeps `continue` after each write, so it still moves on to the next list element. The single writer keeps `break`.

The enum definition itself has to be renamed to match, probably in a generated proto class next to the other games' types. Every caller that mentions the old member names then needs a look: result panels, score calculation and any text lookup keyed on the name. A string keyed on the enum name, for example a localization table, would break silently, so I need to search for the old names as text as well as symbols. Whatever mapping logic is shared with the other three games should be checked to confirm it agrees.

A test should round-trip each of the ten members through the single-value path and check the exact integer on the wire. It should decode each of 1 through 10 to the expected member. It should check that 0 and 11 raise the enum exception. The repeated field 4 needs the same checks in both the packed and unpacked encodings, since the reader has a separate switch for each.